The test fixtures each spell out their own CREATE TABLE statement for the MOVIMIENTO_PRUEBA client table. This is the table the grabarinfoInv, grabar and grabarTrans routines write into. The copies in the mail tests and the data tests can drift apart. I want one shared definition of that table that every test class uses, so a column change has to be made only once.

Today the static constructor of CorreoTests puts "CREATE TABLE IF NOT EXISTS MOVIMIENTO_PRUEBA (...)" at the front of the same Sqlite batch that seeds II_USUARIOS and II_USUARIOS_CORREOS. DatosTests runs an identical statement for the INVINICIAL, GESTION and TRANSPORTE databases. The columns are sir_solicitud, producto and cantidad, and they are written out in both places. If the routines start writing another column, one fixture could be updated while the other is missed, and tests would fail depending on which class ran first against the shared .db files.

I'll add a small helper next to Sqlite in the Bases class, CrearMovimientoPrueba(bas), that runs the CREATE TABLE IF NOT EXISTS statement. In CorreoTests I split the batch so the table is created first and the user inserts run afterwards. This keeps the order the same: the table exists before anything else runs. Because of IF NOT EXISTS, repeated calls from both constructors stay harmless. Other test classes may also create this table and need a look. No new test is needed, since the existing mail and data tests should pass unchanged.